Toggling a city's favourite star also flips every other city whose name contains the tapped one, so starring "York" stars "New York" too. Only the tapped city should change. City search should also match the same way whatever the device's culture.

The favourite toggle goes through Items and sets IsFavourite on every city where c.Name.ToLower() contains city.Name.ToLower(). So a short name like "York" pulls "New York" into the change, and the comment above that code even describes this as the intended behaviour. What is actually wanted is to identify one city, and ID does that exactly. Comparing the names with equality instead would still mix up two distinct cities that happen to share a name. I'll match on c.ID == city.ID in both the favourite and unfavourite branches and rewrite the comment to match.

The search filter uses ToLower, which is culture-sensitive. Under a Turkish locale, "I" becomes a dotless i, so a case-insensitive match can fail. I'll change it to ToLowerInvariant, the same way the event-list filters are changing. A test should check that toggling "York" leaves "New York" as it was, and that the search still finds a name whatever case is typed.